The sub-area filter for a term's value set should take sub-area names as users see them in the GUI, such as "Sales". The test currently passes a lowercase "sales". That hides what callers really send and lets a name mismatch go unnoticed, so the test should use the display name.

The test logs in as alice and looks up the subarea_gui_description term. It asks FilterGetValueSet for the values under sub-area "sales" for the day 20260105 in "now" mode and expects "Sales North" and "Sales South". FilterGetValueSet probably ends up in ReportFilterGetValueSet. I am updating the procedure notes to say its subarea argument holds GUI names, so the lowercase string no longer matches that contract. Making the lookup case-insensitive would also make the test pass, but it would blur what the procedure compares against. Passing "Sales", the name a user picks, keeps the test aligned with the documented argument.

The rest of the test stays the same. The "ever" mode call with no sub-area must still include "First line", and asking calls_offered for a value set must still throw. Under the same notes, the job-log "to" argument now means through 23:59:59 of that day. That probably means the job-log test in the other file should pass a plain date for the end of the range. Whether the implementation actually extends the end to 23:59:59 still needs a look. The test should pin that GUI-named sub-areas return exactly those two values.